Moving channel-type list entries to another type via WebInfoChannelTypeListChange reads the target type id from a grid-prefixed post field. The grid posts its search field as plain WebInfoChannelTypeId, so the target comes out as 0 and the move goes wrong. The target should come from that field.

Right now the controller builds the field name from WebInfoChannelTypeListManager.GetGrid(webId).tableId plus "_WebInfoChannelTypeId" and reads it with PostHelper.GetLong, defaulting to 0. The list's search condition is meant to supply the target, and the grid posts that field as WebInfoChannelTypeId with no tableId prefix. So the prefixed lookup finds nothing, the id falls back to 0, and ChangeChannel gets 0 instead of the chosen type. The test hides this because it posts "curtomerGrid_WebInfoChannelTypeId". That matches the grid's tableId, so the test passes even though the grid never sends that field.

I'll read the plain "WebInfoChannelTypeId" instead of trying to keep the tableId-derived name in step with the grid. This also means a rename of the grid's tableId can no longer change which field is read. A missing field still gives 0. The test should post WebInfoChannelTypeId without a prefix. It should keep checking that 8003 comes back when no target is given, and that the row's WebInfoChannelTypeId in the database equals the posted target afterwards.